Before each acknowledgement read in the write retry loop, the driver creates a cancellation token source that nothing ever cancels. It adds an allocation and a disposal on every attempt, and it suggests the read can be cancelled from outside when it cannot. The acknowledgement read should behave exactly as it does now, minus this unused machinery.

Inside the retry loop, after writing byte_length_b to serialPort.BaseStream, the code creates a CancellationTokenSource with a using declaration. It passes only its token to ReadAsyncWithTimeout along with ackTimeout. Nothing calls Cancel on that source and nothing else holds it, so the token can never fire. The only way the read ends early is the timeout, which the comment says throws TimeoutException and leaves the loop. I'll drop the source and call ReadAsyncWithTimeout with just the buffer, offset, length and ackTimeout. The four-argument form probably works through a defaulted token parameter or an overload, but I still need to check that. I could instead hook the token up to something real, such as driver shutdown, but that is a separate feature and nothing here asks for it.

Behaviour should stay the same. A default token is never cancelled, just like this one was. A test should confirm two things. A reply byte of 0 with readCount of 1 is still accepted. A silent device still produces TimeoutException after one try, not five.